Sub-document pages of an activity (for example a page showing an age, a discipline or a win reason) have no common way to say which data item they show or to close themselves. Pages should expose their shown item and be able to close cleanly, so the activity can find and remove them.

The sub-document interface ISubDocumentViewModel is gaining a DataModel getter and a DestroyViewDocument method, and this abstract base view model is where the shared implementation belongs. Right now the base class only offers Header, ClearCollections, OnDestroy and similar. Nothing ties a page to the age, discipline or win reason it edits, and closing a page means the caller must both drop it from the owning activity's ViewModels and call OnDestroy. I'll add DataModel as a plain object auto-property with a public setter, so whoever creates the page can assign the item. That matches the interface, which only asks for a getter.

DestroyViewDocument casts DocumentOwnerViewModel to SingleActivityViewModel and removes this page from its ViewModels if the cast succeeds, then always calls OnDestroy. That way a page with no owner, or another owner type, is still destroyed. A test should check that the page leaves the parent's collection and that OnDestroy runs in both cases.